The trips list for a vehicle shows the wrong things. Picking "Yesterday", or any end date, leaves out trips taken later that day. After the list has been opened more than once, the harsh-event counters can show a mix of counts from different loads. Every trip's business/private label is the wrong way round. The list should show every trip through the whole end day, count each load's events by themselves, and label each trip correctly. Drivers and fleet managers use this screen to review what happened on a given day.

Right now the load zeroes NumberOfCrashes, NumberOfHarshBreakings and the other counters before it awaits TripReplayWebRepo.GetTrips. It then passes TripsEndDate straight through as the query's upper bound. The end date picker holds the day at midnight, so the query stops at the very start of the end day. That is why choosing yesterday drops yesterday's trips. I'll pass LastMomentOfTheDay(TripsEndDate) as the bound instead of changing what the picker stores. The same TripsEndDate value is saved in _lastTripsEndDate and put back after the await, so the date the user sees should stay at midnight.

The counters are zeroed before the await. If a second load starts while the first is still waiting, both zero the counters early, then both add their trips onto the same totals. Moving the reset to just after the await lets each load clear the counters right before it counts its own trips. The load code in the other view model has the same early reset and the same bare end date, so it needs the same two fixes. A popped list still listening to rows from lists opened later also feeds into this. The page should dispose its view model once it is popped off the stack.

The label check compares TripType with BUSINESS_TRIP and then chooses PrivateTrip, which is backwards. Comparing with TripTypeEnum.Private fixes it. One test should check the row labels in start-time order against known business and private trips. Another should open the list, close it, open it again, pick Yesterday, and check that yesterday's trips appear and the first row still expands.